The billing form's order and invoice handlers call two helpers by names that probably no longer match the methods the rest of the billing code provides. They need to call the right operations again, so the form builds and the ids are still handled in the same order.

The first handler awaits ValidateOrdersAsync on a one-element array holding context.OrderId. It then awaits RecalculatePatientAsync and finally runs context.LogOrderInfo through Task.Run. The second handler shows the splash and maps invoiceGrid rows to ids with DelegateCache.Instance.GetInvoicePatientId2. It then awaits RefreshChargesAsync(ids) and closes the splash. Elsewhere in the billing code, RefreshChargesAsync now takes a bool, and ResolveIdsAsync takes ids and returns a List<int>. So these two call sites probably point at helpers that are gone or have the wrong signature. I am repointing them to ResolveIdsAsync and UpdateChargeOrderAsync rather than adding overloads under the old names. That keeps one name per operation across the forms.

The await order stays the same in both handlers. The first call still finishes before RecalculatePatientAsync, and logging still runs last. The "Validation finishes" comment may need a look, because it now sits above ResolveIdsAsync. I discard ResolveIdsAsync's result here, and I still need to check that nothing depended on the old call doing validation. A test should pin down the call order and that the grid-derived ids reach UpdateChargeOrderAsync unchanged.